The invoice-editing test checks the buyer's name, mobile and postal code in the same way. For each field it enters a wrong value, expects the field's error, closes the error, then enters a right value and expects it to show on the invoice. That sequence is written out in full three times, seven near-identical lines each. It is hard to read, and adding or changing a field check means copying it again. I want the test to read as one line per field, with the field, bad input, expected error and good input. The checks must stay exactly as strict as they are now.

In the invoice test, each of the three field checks runs the same steps. It taps the field's label, such as "خریدار :", and types the bad value into #EntryText. It taps #ButtonAccept and asserts that the returned screen contains the field's error text, then taps #ButtonAccept again to dismiss the alert. It taps the label again, types the good value, accepts, and asserts that the screen contains the label, a space and the value. Only four strings change from field to field: the label, the wrong input, the error message and the right input. The duplication comes from the flow being written out inline each time.

I'll add a small static helper in the test class that takes the Shop and those four strings and performs the steps in the same order. I considered a data-driven theory over the three fields. But the edits happen one after another on a single invoice screen inside one test, after the earlier status check. Splitting them into separate cases would need the setup repeated and would change what the test covers. A plain helper keeps one shop session and one flow. It also matches the tidy-up elsewhere in the tests, where repeated setup is being folded into shared steps.

The expected confirmation is built from the label plus a space plus the right value. The labels already end in " :", so this reproduces "خریدار : Mina Karimi", "موبایل : 09127654321" and "کدپستی : 1234567890" exactly as the current assertions spell them. The address field does not fit. It goes through province and city pickers before its text, so it stays written out by hand. The helper should only be used where a field is a single text prompt with one error alert.

No production code changes. The test should behave exactly as before. The same three error messages must be asserted with the same wrong inputs ("abc", "0912", "12345"), and the same accepted values must appear afterward. I'll run the test to confirm it still passes. I'll also check that tapping #ButtonAccept once on the error still closes the alert before the field is reopened.